The presenter base class exposes its event-publishing method under the name Publish22222222222. Every presenter that raises "IsBusy", "TaskDone", "ScanDone", "TaskTrackCount" and similar events has to call it by that name. Nobody can guess the name, it is hard to read in review, and it is easy to mistype. I want the method to have a plain, descriptive name that matches its Subscribe/Unsubscribe companions. Every presenter should use that name, and what gets published should stay exactly the same.

In PresenterBase<T, U>, Publish22222222222<V>(string eventName, V value) only forwards to eventHub.Raise<V>(eventName, value). Next to it sits an unsubscribe method that calls eventHub.Unsubscribe<V>. The odd suffix carries no meaning I can see, and it is the only thing wrong here. The method already does the right thing. I'll rename it to Publish<V> so it reads like the rest of the IEventBus-style surface. The body, the event names and the payloads stay untouched.

This is a pure rename, so all call sites have to change at once or the build breaks. That covers MissingTrackPage, which publishes "IsBusy" around the clean task, "TaskTrackCount" during clean and scan progress, and "TaskDone" and "ScanDone" on completion. It also covers ArtworkFixPage, ITunesLibraryPresenter, AppleMusicSearchPresenter, ITunesResourceListController, and probably other presenters too. MissingTrackPage calls the method without `this.` and without an explicit type argument, and inference keeps working after the rename. One thing I still need to check is whether IEventBus declares the method. If it does, the interface member needs the same rename. I also need to check for any other implementer, or for reflection or string-based lookups of the old name.

A new name like Publish could collide with an existing member or extension method of the same name on a presenter or its view. So I'll search the solution for other Publish definitions before renaming. The inferred generic type also has to stay the same at every call site. For example, "TaskTrackCount" has to stay an int and "TaskDone" a string, or subscribers keyed by type would stop firing.

A test should subscribe to "IsBusy" and "TaskDone" on a presenter, start and complete a task, and check that both events still arrive with the same values and types. Compiling the whole solution cleanly is the main check that no caller of the old name remains.